In ProcessT929 the T929 row is held in a variable named `f5`. Further down, the processor fetched for "T657P1" is held in one named `p3`. Neither name says what it holds, and a reader can easily take `f5` for some other form when following the Line215 deduction. The goal is local names that say which form or processor they refer to, so the calculation reads clearly and is easier to review and maintain. The logic, the values written to every T929 line and Line215, and the point at which T657P1 runs must all stay exactly as they are.

ProcessT929 pulls the row with `engMgr.DataCache.T929.Rows[rowId] is TaxDataRep.T929Row f5` and returns early if the pattern fails. After that, every line of the form goes through `f5`. Line1 and Line2 sum the amount fields and Line3 nets them. Line8 is `Line8_1 * 375`. Line9 is the lesser of Line7 and Line8, capped at 15000. Line11 is clipped to Line10, and the result is posted to `userNetIncome.Line215`. Nothing about this is wrong numerically. The trouble is only the name: `f5` points to a different form than T929, and in a tax engine full of form numbers that is a trap for anyone cross-checking lines against the form. The same holds for `p3` in the later method, which holds whatever `engMgr.GetProcessor("T657P1")` returns.

The fix I want is a plain rename. The row becomes `t929`, after the table it comes from, and the processor becomes `p657`, after the form it processes. I considered wider clean-ups that the code seems to invite. One is naming the 375 and 15000 figures. Another is reworking the `Zero(Line1) && Zero(Line3)` branch, which, as its own comment says, tests Line3 before it is refreshed. I am keeping those out. Mixing a behaviour-neutral rename with anything that changes results would make the review much harder. Any change to how Line3 is read deserves its own discussion and its own tests.

The rename has to be complete inside each scope. `f5` is a pattern variable whose scope covers the rest of the method, so I need to rename every use. That includes the chained zeroing assignment in the first branch and the post to Form 3 at the end of the else branch. If I miss one, the build fails, which is easy to catch. The subtler risk is that `t929` or `p657` already names something else in those methods or in the class. I need to check this, because a field with the same name would be shadowed without any warning. For the processor, the null check and the `ProcessForm()` call both need the new name. The comment about T657P1 running after the T936 lines stays where it is, and the call order does not move.

The same kind of clean-up is happening in neighbouring files. There, `AmtA71` becomes `columnCap` in the TP78 column caps, `isNotse` becomes `oldNotification` around the Line29 assignment, and `_line36_` becomes `line31Contribution`. I should use the same approach here: names that describe content, not leftovers from older line numbering. Nothing outside these methods refers to local variables, so no other code has to change because of this file.

Edge cases are only about keeping behaviour identical. The early return when the row is not a `T929Row` stays. The branch that zeroes Line11, Line10, Line9, Line7, Line6, Line4 and Line3 and clears Line215 stays, with the same condition. The 15000 cap and the clip of Line11 to Line10 stay the same. The null check before running T657P1 is also unchanged.

For testing, what matters is that the outputs are unchanged. A check should cover a T929 row with no amounts and confirm Line215 and those lines come out as zero. It should cover a row where Line7 is below Line8 and one where Line8 wins, plus a case that hits the 15000 cap and a case where Line3 exceeds Line10 so that Line11 is clipped. Each should compare Line215 with what the engine produced before. A second check should confirm that T657P1 is still processed after the T936 lines are set.